The UI handlers in the tutorial flow reach the input manager through the fully qualified generic base-singleton form (Base.BaseSingleton<InputManager>.instance). The same noise shows up across the menus and the level-end code. The access should read as the plain manager instance so these handlers are easier to read and stay consistent with the rest of the UI code.

Right now IntroContinueButton, ContinueButton and HideTutorial each set uiClicked on the input manager through Base.BaseSingleton<InputManager>.instance, and then play the click sound through UILogic.instance. Calls like UILogic.instance and LevelLogic.instance already use the short form. My plan is to write InputManager.instance directly. That compiles only if the static instance member is reachable through the derived type, which I expect is true when InputManager inherits from BaseSingleton<InputManager>. I still need to confirm that InputManager does not declare its own instance member that would hide the base one.

The rest of the code has the same pattern: the pause, main and settings menus and the SocialManager calls in the level-end code. So I'll change SoundManager and SocialManager too, for consistency. Behaviour should not change: each handler still flags uiClicked and plays "click" in the same order. A quick test is to click each tutorial button and confirm the input manager still sees uiClicked and the sound still plays.